The training-camp test can only steer the stick and press Jump by calling the engine's touch input directly from test code, with fixed finger numbers and hand-placed pixel points. The host console's touch commands cannot do it: a finger always goes down and comes up within one command, so nobody can keep the stick held while a second finger presses Jump. Someone driving the game by hand or by script needs to put a finger down on a named object or a screen point, keep it there across commands, and lift one finger or all of them. The tutorial test should then read as plain console commands.

Right now the tutorial test puts fingers 0, 1 and 2 down through game.Do with Input.TouchBegin, TouchMove and TouchEnd. It spaces them with "run 0.1" steps and finds buttons through its own OnScreen helper. HostGame.Touch already covers the simple case. It finds the active object by name, presses finger 9 where the UI camera shows it, optionally slides by DX DY, runs the given seconds, then ends the touch. That one-shot shape is the problem. The platform step needs the stick pushed forward while Jump is pressed, and the second turn needs the stick re-aimed without a gap that lets the player stop. A press that starts and ends inside a single command cannot express either.

I'll add two console commands, hold and lift. Hold puts a finger down on a named active object, or on a literal X Y pixel point, and optionally slides it DX DY. It leaves the finger down and reports "finger N is down", or "nothing active is named …" when the object isn't found. It picks the lowest finger id from 1 upward that isn't already among Input.touches. That way the test can rely on the stick's finger being 1 and the Jump finger being 2, and it asserts "finger 2 is down" to pin that down. Lift with a number ends that finger. With no argument it ends every finger that is down. Either way it steps a frame, and it reports "no finger … is down" when nothing matched. I could have let callers choose the finger ids, but picking them automatically keeps scripts short and avoids clashes. Touch keeps its private finger 9, so a quick tap on a button can happen while held fingers stay down.

The point-or-name parsing needs care. A first word counts as a coordinate only if it parses as a float and a second word follows. Otherwise it is a name. Numbers should parse with the invariant culture, as Touch already does. The name lookup and the down-and-slide steps should become shared helpers, so Touch and Hold can't drift apart. The Program help line also has to list touch, hold and lift.

Then the test becomes commands. The stick is held on the object named Joystick and slid 0 60 for forward or 60 0 for right, instead of a hard-coded 100,100 point. Before turning right, the test lifts finger 1 and then holds again. The Jump finger now stays down until the final bare lift instead of for 0.1 seconds, which the jump probably tolerates. I still need to confirm an object named Joystick is active in that scene. The fire, weapon-swipe and pet-attack presses fit the existing touch form with a duration and slide.

The test should keep checking CampStep after each leg, the kill count, and the final "TRAINING IS COMPLETED". It should also check the finger number that hold reports for the second concurrent finger. That proves two fingers are really down at once.